The cache key for Google TTS audio is built in three separate places in AudioPlayer: playback, pre-download, and the public listing of cache keys. Each one repeats the same five arguments. If they ever drift apart, playback would miss audio that was pre-downloaded, or the listed keys would not match the files on disk. The key should be defined once, so that all three always agree. Behaviour must not change.

Right now each spot calls AudioStore.ChaveCache itself with "google", GoogleVoz, GoogleModelo, GoogleIdioma and the text chunk. Those spots are the playback loop over DividirTextoTts, the pre-download loop that skips chunks whose CaminhoCache file already exists, and ChavesCacheGoogle. The three copies match today. But the pre-download skip check and the later read in playback only line up because the copies happen to be identical. Anyone adding a parameter, say a speed setting, would have to remember all three.

I'll add a private static helper that takes a chunk and returns the key. All three sites will call it, and ChavesCacheGoogle can pass it as a method group to Select. I'm not moving the chunking into the helper, because the callers gather their chunks differently. Pre-download filters blank strings and takes Distinct first, and ChavesCacheGoogle is public, so its signature stays the same. The keys produced must be byte-for-byte the same as before, or existing cached files would be orphaned. A test should check that ChavesCacheGoogle returns the same keys that AudioStore.ChaveCache gives for each chunk with the current Google settings.